In the advanced search, the "is null", "is empty", "is not null" and "is not empty" operators on a text field do not work. They should test the chosen field itself, so that a recipe with no batch matches "is null" and one with batch "B1" does not.

For the IsNull and IsEmpty cases, and their negations, the filter is built as Expression.Call(constant, typeof(string).GetMethod("IsNullOrEmpty")). string.IsNullOrEmpty is a static method that takes the string as its argument. This call instead passes constant as an instance and gives no argument. Building the expression that way probably throws. Even if it did not, it would look at the comparison value, which these operators do not use, and not at the member being filtered. The member access me is already built and used by the other operators, so the fix is to call the static method with me as its only argument. The negated operators wrap that same call in Expression.Not. I keep IsNullOrEmpty for both pairs of operators rather than splitting null from empty, because they already share their case labels.

A test should go through CreateFilter on ProcessLogRecipe with Member "Batch" and Operator IsNull, compile the resulting lambda, and check two things. A recipe with no batch set should match, and one with Batch "B1" should not.